The mercenary feed (devour) window has no test covering what its level labels show after exp stones are placed. When the auto-place button picks stones for a level-1 火枪手 owned by a level-2 漠巫, the preview should reach level 2. The "now" label should read level 1 and the preview label should read level 2, in the window's colour markup. Without a test, a change to the auto-pick, the preview computation or the label formatting could silently show the wrong levels to players.

This is test-only work; I don't expect to change game code. The existing tests in this class follow a pattern. They create a role with `NewRole`, adjust it under `server.World`, load the client data managers, join the game while waiting on a condition, then drive the UI through `HKEventSystem` and `UICamera.Tap`. I'll follow that pattern. I set the role to level 2 and give it one mercenary whose data row starts 1, 1001, 0, 1. Going by the test's premise, that is the level-1 火枪手. The join condition also waits for five of item 9441, which I take to be the exp stones the auto place should pick. The feed window needs mercenary models, upgrade data and item data, so I load `HKMercenModelManager`, `HKMercenModelUpgradeManager` and `HKItemDataManager`. I also set `HKSpriteManager.heroId`, since ownership lookups probably go through it.

I tap the auto-inlay button rather than placing stones by hand. That exercises the picking logic as well as the preview. The role being level 2 is the interesting edge: the mercenary should probably not preview past its owner's level. So 2 is both the expected reach and a likely cap. Whether five stones would overshoot without that cap still needs a look.

Timing is asynchronous, so I use `RunUntil`. I wait for the detail data before tapping, and for the button's onClick to be wired before tapping it. I then wait on `lvPreview == 2` rather than a fixed frame count. Once that holds, I assert the exact strings on `lvNowLabel` and `lvPreviewLabel`, including the [5F7477]/[C6E7EC] colour codes, so the formatting is pinned too.